The grid control's reposition methods are misspelled "RepostionRefresh" and "RepostionDelete". This typo spreads into every window that refreshes or removes a row after an edit or delete. Everyone calling these methods should be able to use the correctly spelled names, RepositionRefresh and RepositionDelete.

This window calls AttributeGrid.RepostionRefresh after the edit dialog returns with MyParams.Done set. It calls AttributeGrid.RepostionDelete when the delete returns ErrorReturnResult.NoError. The value handlers do the same with ValueGrid. Many other windows use the same misspelled pair, including the goods, HSN, UQC, unit, PCT, sub-document, group and POS screens. The spelling probably comes from the grid class itself, so the fix is a rename in the grid class followed by updates to every call site.

I am choosing a straight rename over keeping the old names as forwarding aliases. The calls are all internal, so an alias would only keep the typo alive. The conditions around each call stay the same: Done for a refresh, and NoError for a delete except on the POS screen, which deletes on Del. The grid class still needs a look, along with any XAML or reflection use of the old names. There is no behaviour to test. The check is that the whole solution compiles with no call left on the old names.